The resource download flow can get stuck when the server's version config is incomplete. A config that parses but has no asset bundle path is still treated as valid. It gets cached to disk, and the flow then tries to load bundle version info from an empty path. Separately, when no multi-language entry matches the current language, the step quietly stops at 80% progress and the player is never told. Both cases should be reported through the existing download error path, and a config without a usable bundle path should never be saved.

After the web version XML is downloaded, it is parsed into a WebXmlConfig. The code rejects it only when V_Config, V_Ab and V_ApkList are all null. Otherwise it writes the bytes to verinfoPath and calls LoadAbVerinfo with V_WebXmlConfig.V_Ab.V_Path. A response whose ab section has an empty or missing path passes that check. It is cached, so later runs probably reuse the bad file, and the next step gets an empty path. I want to widen the rejection so an empty V_Ab.V_Path also goes to m_errorCallback before FileUtil.F_SaveFile runs. That keeps the existing ordering, where the save happens only after validation. The comment above the save then needs to say the ab section is what gates caching, not the three sections together.

In the later language step, UpdateUI(80) runs and then F_GetCurMutiLanguage() is called. If that returns null, the method simply returns. Nothing else advances the chain, so the UI sits at 80 and the player is never informed. I'll invoke m_errorCallback there with Localization.Get("download_error") so the failure reaches the same handler as the other download errors, instead of inventing a separate path.

Tests should pin down three things. A config with an ab section but an empty path fires the error callback and leaves no file at verinfoPath. A config with a missing current-language entry fires the callback once, with the localized download error text. A well-formed config still saves and proceeds to LoadAbVerinfo as before.